Combining attribute values into one result gives wrong answers or crashes in several cases. When numbers come before the first string, their text is lost: 5, "A", 7 yields "A7" instead of "5A7". A primitive number that is not boxed as a decimal, such as an int, fails when it is added to the running sum. Negative whole numbers end up in a byte and lose their value. Clearing a record with any history throws a cast error. Leading numbers should be kept, negatives should keep their sign, and clearing should work whatever the history holds.

In the accumulation loop, a numeric attribute seen before any string only adds to `currentTotalNumericValue`. Once a string shows up, `containsString` is set and that sum is thrown away. The text of the earlier numbers was never written to `resultStringBuilder`, so it is gone, which is exactly the "A7" case the comment describes. The fix I want is to append each leading number's `CurrentValue.ToString()` to the builder as well as adding it to the sum. If a string arrives later, the builder already starts with "5" and ends up as "5A7". I'll still check what the code after the loop does with the builder when no string ever appears; it probably uses only the numeric total. The append has to come before the string-to-decimal conversion, which still throws a `FormatException` on non-numeric text.

In the same branch, the primitive-numeric case unboxes with `(decimal)attRec.Value.CurrentValue`. That cast works only when the boxed object really is a decimal. A boxed int, long or double throws `InvalidCastException` even though `GetCurrentValueDataTypeIsPrimitiveNumeric()` returns true. `System.Convert.ToDecimal` handles every primitive numeric type, so I'll use it instead of special-casing each type.

The narrowing helper picks the smallest type by checking only the upper bounds against `byte.MaxValue`, `short.MaxValue` and so on. A negative whole number such as -3 passes the byte test and goes through the byte cast, which does not keep the value. Adding the matching `MinValue` lower bound at each step fixes this. Because `byte.MinValue` is zero, negatives skip the byte case and land in short, int or long depending on their size. Values that are whole and in range but above the existing strict upper bounds behave exactly as before, since I am not touching those comparisons.

In `Clear`, the loop over `HistoricalRecords` declares its element as `EntityRecord`. The history actually holds collections of attribute records, so any non-empty history makes the loop throw. I'll iterate each `ICollection<AttributeRecord>` and clear every record inside it. The inner loop types its element as `AttributeRecordString`, so I still need to confirm that historical records really are always that type. If not, the element type should be the base `AttributeRecord`, provided it exposes `Clear`.

Tests should cover these cases. The sequence 5, "A", 7 should produce "5A7", and a lone string should be unaffected. A boxed int or double ahead of any string should sum without throwing. A negative whole number such as -3 should come back as a short holding -3. Zero and small positive values should still come back as bytes. Calling `Clear` on a record with a populated history should not throw and should leave each historical record cleared.